The view model saves the chosen shelter to the user in two places: once when the nearest shelter is found automatically, and once when the user picks a shelter from the states dialog. Both places copy the same four shelter fields by hand and then save. Keep one shared save path so the two flows cannot drift apart. User-visible behaviour should stay the same.

Today, when nearestShelter is non-null, the code sets Shelter. It then fetches a fresh user from _userService.GetUser() and copies ShelterName, ShelterState, ShelterObjectId and ShelterUniqueId onto it. It finishes with SaveUser(user, true). The callback passed to ShowChooseStatesDialog does exactly the same thing. Only the dialog copy carries the comment explaining why it takes a fresh user rather than CurrentUser. If a field is added, or the save flag changes, someone has to remember both copies. I'll move the body into one private async Task method on the view model that reads from the Shelter property. Both call sites assign Shelter just before saving, so reading the property is equivalent to passing the shelter in. The explanatory comment moves with the body so both paths keep it.

Both callers are already async and await the save, so ordering is unchanged. Whatever the nearestShelter == null branch does today stays as it is. A test should check that both flows save a user with all four fields set to match the chosen shelter, with the second argument true. It should also check that the fetched user from GetUser is used, not CurrentUser.